Once every boss has appeared, calling MakePattern never finishes generating. The threshold it waits for keeps moving ahead of the blocks, so the game hangs or keeps appending patterns. With no boss left, generation should stop after a bounded run, like it does when a boss exists.

Each pass of the loop in MakePattern sets makeX from the next boss's APPEAR. When monster is null, it sets makeX to _makeBlockCount + 100 instead. The stop condition is _makeBlockCount + 9 > makeX. Because this threshold is recomputed from the current block count on every pass, it stays 100 ahead, and that check can never succeed. The break that follows it is never reached, so the loop probably never exits.

My fix is to compute the fallback threshold only once per call. I use makeX == 0 to detect the first pass. On later passes, a null monster keeps the existing makeX, so the block count eventually catches up. The normal boss, safe and four-normal tail then runs. MakeBossMonster finds no boss for that boss pattern, so it stays empty, and I'll update the summary to say so. The sentinel assumes makeX starts at 0 and that no real APPEAR is 0; I'll check both. A test should show that MakePattern returns with no bosses left, and that it stops after adding the tail near the first last z + 100.